The test helpers can answer only one modal dialog per action, and they cannot drive a dialog's own controls before it closes. The viewer's jobs (paging to the last page and declining to quit, jumping to a given page, auto-paging) need tests that answer several dialogs in turn and fill in a form's fields as a user would. Tests also need to send key and mouse events to the view. Every fixture should start from clean settings with no leftover dialog state. Without this, those behaviours have no test coverage.

Today `Dialog.Answer` makes a new WinForms `Timer` on every call. On each tick it takes the first modal form in `Application.OpenForms`, stops the timer, records the form's `msgbox_text` or its `Text`, runs the optional action, and sets `DialogResult`. So one call handles one dialog. If a test queues two answers, two timers race for the same first modal form. Setting `DialogResult` is also the only way a dialog closes, so there is no way to say "fill in the form and press its OK button" and let the form close itself. The go-to-page form needs exactly that: set `updownPage`, then `buttonOK.PerformClick()`. Each fixture also has its own `[SetUp]`. Those setups drift apart: `SusieTests` never clears `Dialog.Seen`, and `ArchiveTests` folds the reset into `Members`.

I'm turning `Dialog` into a queue of answers served by a single timer. Each tick finds a modal form not yet in an `answered` list, dequeues the next answer, records the text, runs the action, and sets `DialogResult` only when the answer is not `DialogResult.None`. That lets an answer of None mean "the action closes it". The `answered` list keeps a form that is still closing from getting a second answer on a later tick. When the queue is empty, the tick skips any remaining forms. The timer is never stopped, only disposed in `Clear`. It ticks on the thread that created it, and NUnit may run each test on its own STA thread, so `Clear` throws the timer away and the next `Answer` makes a new one.

The shared reset moves into an abstract `Fixture` base class. It carries the STA apartment and a `[SetUp]` that resets the config and clears the dialog state. It also calls `Application.DoEvents()` first, because a test that quits through `Application.Exit` leaves WM_QUIT in the queue, and that would end the next modal loop at once. `DesktopTests`, `ViewerTests`, `ArchiveTests` and `SusieTests` drop their own setup and inherit from `Fixture`. `ArchiveTests` keeps `Members` only for building its archive. The new job and effect fixtures inherit from `Fixture` too.

I'm also adding some small reflection helpers:
- `Key` sends a `KeyEventArgs` to `FormView_KeyDown`.
- `Mouse` builds a `MouseEventArgs` with a button and a wheel delta for any mouse handler.
- `Control<T>` finds a control on a form by type and, optionally, by text.
- `Click` now takes any object, not only `FormView`, so it also works on the program's other forms.

Edge cases:
- A test that queues more answers than dialogs appear leaves entries in the queue; `Clear` in the next setup drops them.
- An answer with None and no action would never close its dialog, so callers must always pass an action with None.

The tests should pin down several things. Answering No to the last-page question keeps the view open and goes back to page one, and the question's text is recorded in `Dialog.Seen`. The page-jump form shows the current page and moves to the page entered. Two dialogs in one test are each answered in order.